Level designers want to place pressure plates and similar zones that react when the player steps on them. Today a level object can carry a trigger name, but walking into it does nothing. Its class's UseEvent only runs when code calls it by hand. Entering such an object should run its class's UseEvent once and mark its trigger as fired. Then doors get sealed and world triggers get set by level layout, with no scripting.

Today the test for sealing a door builds an Event by hand and calls level.RunEvent directly, so nothing checks that placed objects fire on their own. I plan to add a check to the per-frame update, after projectiles are handled and before the level script runs. It walks GameObjectsList, iterating over a copy because the event can change the list. It picks objects that have a non-empty Trigger that IsTriggered does not yet report, and tests ObjectZoneCheckContains against Player.Position. On a hit it runs G.Class.UseEvent for the player and then calls AddLevelTrigger, so the event fires only once. I skip the whole pass when Player is null. The level trigger set is already cleared on restart, so a reload re-arms the plates. I still need to check how RunEvent handles a null UseEvent.

The test registers a 2×2 test class whose UseEvent seals "gate" and adds the world trigger "gate-sealed". It places that object at x=10 and checks that the gate is unsealed on the first frame. Next it moves the player onto the object and runs one more frame. It then asserts the door is sealed, the world trigger is recorded, and "plate-pressed" is triggered.